The CLI's sandbox commands (create, list, refresh, delete) and the test command are currently disabled, so users cannot manage sandboxes or run Apex tests against an org. These commands should be available again and work end to end from the host.

The host's service collection extension registers MetadataApiOptions validation, IStatisticsProcesses with its StatisticsProcesses implementation, and licensing. The sandbox and test commands are commented out in the command list, so nothing resolves their process services. When I enable SbCreate, SbList, SbRefresh, SbDelete and the Tooling test command, their handlers will need ITestProcesses and ISandboxProcesses from the container. Without registrations they would fail at resolution time.

I am registering both as singletons, next to StatisticsProcesses, because they are the same kind of stateless process facades. I do not plan to add per-command wiring. That also means importing the CyneRex.Processes.Org.Test and Org.Sandbox namespaces. Other pieces also have to line up. The sandbox output printer has to use the printer's current parameter names (text, indent, values, columnDefinitions) and drop a stale using. The test models need the Metadata.Retrieval import and the ApexClass and ApexTestQueueItem tooling models. A test should check that the host's provider resolves both interfaces and that each sandbox and test command can be constructed.